The FIGHT tests build their own hand-written catalog just to get a character whose sword sits in the slot FIGHT checks, named Item3 there. Because of that, the tests never exercise the catalog we actually ship. The fight tests should run against the shipped catalog, where the sword is equipped in MainHand, so they check what players really get.

Today FightTests keeps a Catalog JSON constant. It holds a part with ItemKey "sword", a MeleeWeapon inventory item, and an equipment entry in Slot "Item3". It passes that constant to MasterServerFixture so that BarracksSystem.IsEquippedToFight sees an equipped weapon. This duplicates data the game already ships. It can also drift from that data without anyone noticing, and it hides any mismatch between the shipped slot name and the one FIGHT expects. The shipped catalog equips the sword in MainHand, and that slot corresponds to what FIGHT calls Item3. I will drop the constant and use the fixture's default catalog, with a comment that records this mapping.

This depends on a few things I still need to confirm. MasterServerFixture must have a parameterless constructor that loads the shipped catalog. The shipped data must really put a weapon in MainHand. IsEquippedToFight, or the mapping it relies on, must treat MainHand as the slot it looks at. Those pieces probably sit in other files that change alongside this one, and I need to check them. The existing fight tests should still pass unchanged. That pins down that a fresh shipped character can enter a fight.